The part of the AzureRM partial class that handles account operations on the bound token, such as the user lookup that can include disabled accounts and disabling a user, also holds the low-level Graph helpers that take an explicit token. Those are group lookup by display name, user lookup by principal name, user creation, password reset, and adding a member to a group. The two kinds of code are tangled together. Move the token-taking Graph helpers out of this file to where the rest of the Graph plumbing lives. Callers, including the bound-token lookup, should behave exactly as before.

Today this part of AzureRM holds several Graph wrappers that each take a Token string. GetGroup filters groups by an escaped displayName. GetUser(Token, UserPrincipalName) returns Nothing when Graph answers NotFound. CreateUser posts an enabled user with a password that need not be changed and returns the new object id. UpdateUser patches a new password, sets accountEnabled, and takes an optional ForceChangePassword. AddMemberToGroup posts a directoryObjects reference to the members/$ref endpoint. Next to these sits the higher-level GetUser(UserPrincipalName, IncludeDisabled, …), which calls the token overload with boundToken and throws "The user … was not found." when the user is missing or is disabled and disabled users are not allowed.

The issue is where the code lives, not how it behaves. These helpers are thin request builders over Graph and graphV1, so they probably belong beside Graph itself in another partial file of AzureRM. Here they crowd the account-lifecycle logic. Because AzureRM is a Partial class, I can move the methods wholesale without renaming them or changing their signatures. Every caller, including the bound-token GetUser, keeps compiling against the same overloads. I prefer this to wrapping or rewriting them. Changing their shape would ripple into callers for no gain.

The main risk is the overload resolution the bound-token GetUser relies on. After the move, the (Token, UserPrincipalName) overload must still exist somewhere in AzureRM with the same parameter types, and it must keep its NotFound-to-Nothing catch. Otherwise the "was not found" path turns into an unhandled WebException. The destination file also needs to import Newtonsoft.Json and System.Net for JsonConvert, WebException and HttpStatusCode. I still need to check whether it already does. The Uri.EscapeDataString calls must travel with the code unchanged, and so must the "@odata.id" dictionary key. I also need to leave a single clean blank line before DisableUserResult where the helpers used to be.

Tests should confirm three things. GetUser with IncludeDisabled false still throws for a disabled account and for a missing one. GetUser with IncludeDisabled true returns a disabled account. The moved helpers still produce the same request paths and bodies: the groups filter, users/{escaped UPN}, the POST to users, the PATCH with passwordProfile, and members/$ref with the directoryObjects reference.